The routines that build the attendance-summary SQL text turn their three fractional totals into text through a separate conversion helper that takes each value by reference. The integer counts sitting right beside them are converted directly. That makes these statement builders harder to read, and it ties them to a helper whose behaviour has to be looked up. The same pattern appears in several sibling report builders. I want every total in these statements converted the same plain way as the counts, with the generated SQL text unchanged for the values the reports actually produce.

In this file, two blocks each fill an updateParts array and concatenate it into sb. One block reads its key from row via ObjectTextFormatter.Format and trims it. The other uses rowCondition. In both, stateCount, thirdCount and fourthCount go in through ToString(), while secondTotal, otherTotal and firstTotal go through DoubleTextConverter.ToText with a ref argument. The separators between the values come from StringResources. The two blocks differ only in their leading fragments, so the three totals need the same treatment in both.

The need is consistency and dropping an indirection. Nothing in these lines says what ToText does beyond returning text, and the ref parameter looks odd for a pure formatter. Before relying on plain ToString(), I need to confirm two things. First, that ToText does not write back to its argument, because a later use of these totals could depend on that. Second, that its output matches ToString() for the values here. Since the variables are routed through a converter named for doubles, they are probably double; the declarations still need a check.

I could route the integer counts through the same helper instead, but that spreads the indirection rather than removing it. Adding a new formatting wrapper only renames the problem. Calling ToString() directly matches what the neighbouring fields already do and keeps each array slot a single obvious expression. The sibling builders in the other DBUtility.WEBEditionName files need the same edit, because their sick, dayLength, weekend, halfDays, otherDays and presentDays totals follow the identical pattern. If ToText ends up with no callers after that, it can probably go, but I have to search the whole project first.

Edge cases centre on how a double renders as text inside SQL. Whole numbers, half days such as 0.5, zero, and larger fractional sums all have to come out as literals the database accepts, and they should read the same as before. Whatever culture the service runs under affects ToString(), so I need to compare that against what ToText produced. A test should build both statement variants, the row-keyed one and the rowCondition one, using known totals that include integral and fractional values. It should then assert that the concatenated text in sb is identical to the text the builder produced before this change.